In the DMI delay offset calculation, both branches use a local named `fpssec` for values that are actually different: one multiplies a KPH-to-FPS factor by the delay and the other multiplies an MPH-to-FPS factor by the delay. The shared, vague name hides what unit each value converts from and invites mixing them up. Give each value a name that states its unit, with no change in behaviour.

When GPS/DMI samples exist, the code builds `fpssec` from `Conversions.KPH_TO_FPS * mh.DmiDelaySeconds` and multiplies each sample's `OutputSpeedKph` by it. Otherwise it builds another `fpssec` from `Conversions.MPH_TO_FPS * mh.DmiDelaySeconds` and multiplies each `SpeedMPH` by it. Either way, the product is how many feet the vehicle travels during the DMI delay at that speed, and that goes into `values` for each new location. So each factor means "feet per unit of speed" for its own unit. The name "fpssec" suggests feet per second per second, which is misleading, and using one name for two unit-specific factors makes it easy to pair the wrong factor with the wrong speed later.

I'll rename them `feetPerKph` and `feetPerMph`, so each multiplication reads correctly on its face: KPH times feet-per-KPH gives feet. Both are locals declared inside their own branch, so nothing else refers to them and no other code needs to change. The behaviour is unchanged. The differing checks for duplicate locations in the two loops stay as they are. Existing tests of the computed offsets should pass untouched. At most, a test might confirm that each branch still yields speed × conversion × delay.